MgdsDocument in Dravarel.MgdsImp refers to a bare `Selection` type. That name is ambiguous or resolves to the wrong type in this namespace, so the helper either fails to build or exposes the wrong selection. It should clearly use the ADK document's selection type.

Right now MgdsDocument declares its backing field and its lazily created `Selection` property with the unqualified name `Selection`. The other ADK types in this class are already written fully qualified, such as `Dravarel.Adk.Document` and `Dravarel.Adk.Internal.IDocumentHelper`. That suggests name collisions across these namespaces are a known hazard. Probably another `Selection` type is reachable from Dravarel.MgdsImp, possibly in the MicroGDS helper area, so the bare name is ambiguous or binds to the wrong class. The property is also named `Selection`, which makes reading the code more confusing.

I'll qualify the field type, the property type and the constructor call as `Dravarel.Adk.Selection`. I prefer that over a using alias because it matches how the class already names its other ADK types. The property still has to satisfy whatever `Dravarel.Adk.MicroGDS.IDocumentHelper` declares, so I still need to check that the interface expects `Dravarel.Adk.Selection`. The lazy null-coalescing setup stays as it is. A test should check that `Selection` returns a `Dravarel.Adk.Selection` built from the application document, and that repeated calls return the same instance.